The test helper that bats a ball sometimes taps near the top of the screen when the ball's middle is high up. The HUD's exit and pause buttons sit there, so the tap can press them and fail the test or leave the game. The tap should still land on the ball.

BatTheBall watches what `look` reports for up to 300 frames. It taps the ball's middle once the ball is drawn 300 pixels wide, or once it is 200 pixels wide and its middle is within 60 pixels of an edge. The tap position is clamped only to the screen, so y can be anywhere from 0 up. A ball whose middle sits in the top band gets tapped on top of the HUD's exit and pause buttons, and the tap probably goes to those buttons and not to the ball.

I'll raise the lower bound of the y clamp to 90 pixels and leave x clamped as it is. At 200 or more pixels wide, half the ball reaches at least 100 pixels below its middle, so a tap pushed down to y 90 should still land on the ball. That depends on 90 actually clearing the buttons, which I still need to check against the HUD layout. I'll also update the comment to explain why the tap is moved. A test should bat a ball whose middle sits high and show that the ball is hit, with neither pause nor exit pressed.